With the embedded printer on, a receipt reprint or a sales report asked for from the closed-session screen should come back from the server and print on the terminal itself. Tests elsewhere need a way to check that. Also, a background task that fails once but is still queued should no longer count as the queue's reported error, and tests must not rely on that.

The cash-in tests own the handle on the bonded "InnerPrinter" Bluetooth device and the helper that decodes what it received as latin1. Both are private statics today. The new check on reprints and reports lives in another test class and needs the same device and decoding. I make `Printer` and `Printed` internal so that class can call `CashInTests.Printer.ClearReceived()` and `CashInTests.Printed()`. That beats copying the lookup and the latin1 decoding into a second place. Since the printer is shared, the other test should clear it first, which it does.

The close-with-server-down test waits until `BGTaskManager.Instance.LastError` mentions "T25" and only then checks that one task is pending and the order is not closed. Judging by the new test name, the task manager probably now keeps an error only once a task is dropped after its tries, and keeps it until a task is done. A first failed try that stays queued would then set no error, and this wait would hang. So I remove it and keep the real assertions: `PendingCount` is 1 and the server order status is not `Closed`. The matching `LastError` waits in the other test files go for the same reason. The new task-manager test should pin down when an error does appear.